This class in torneTec.DomainClasses.Autosar.V4xx.Implementation refers to the variation point type through an `Impl.` alias prefix. That is inconsistent with how the type is referred to elsewhere, and it ties the class to an alias that is being dropped. It should refer to IVariationPoint directly, with the VariationPoint property, its backing field, CreateVariationPoint and the generic setter otherwise behaving exactly as they do now.

The class stores its optional variation point (upper multiplicity 1, lower 0) in `_variationPoint`. It exposes it through the `VariationPoint` property and through `CreateVariationPoint()`, which replaces any existing one with a fresh instance from `V4xxMain.Factory.CreateVariationPoint()`. The string-keyed setter's "VariationPoint" case assigns `value as Impl.IVariationPoint` and returns true. All of these, and the XML doc cref, spell the type with the `Impl.` qualifier. I want them to use the plain `IVariationPoint` name so the alias is no longer needed.

The edit is purely textual, but it only compiles if `IVariationPoint` resolves unambiguously from this namespace. I probably need a using directive, or the interface has to live where it is reachable. That same resolution has to hold in the other generated classes that get the same treatment. Behaviour does not change: the `as` cast still yields null for a value of the wrong type, and that null is assigned. A test should set "VariationPoint" through the generic setter with a valid instance and with an unrelated object. It should also confirm that `CreateVariationPoint` assigns and returns a non-null instance.